In the dog address modal, a failed country list fetch leaves the country selection stuck in its "in progress" state, so the UI never settles. Separately, a failed address update wipes the dog's address and unlinks it. Both failures should leave the screen usable and the existing address intact.

When the country list is retrieved, CountrySelectionInProgress is cleared only inside the success branch. The comment there even says that on failure the flag stays true and AllCountries stays empty, so a network or server error leaves the modal looking busy forever. I'll move the reset out of the branch so it runs either way, and keep AllCountries empty on failure. In the save path, when UpdateAddress returns no data, DogAddress becomes a fresh Address. Dog.AddressId is then set from that blank object's Id, probably a default value, which would detach the dog from its address. Falling back to the current DogAddress keeps the user's edits and the existing Id.

Tests should check that a failed country fetch ends with CountrySelectionInProgress false and AllCountries empty. They should also check that a failed update leaves DogAddress and Dog.AddressId unchanged. Whether the user should also be told the update failed is still worth a look.